When an exception's message, stack trace or target site holds characters like "<", ">" or "&", the log entry written for it is not well-formed XML. The imbrication attribute on each Exception element is also written without quotes. Any tool that parses the log fails on these entries, and a message such as "Width must be < 10 & > 0." cannot be read back. Each logged item should parse as XML and keep the exact original message text.

GetInnerExceptions walks the inner-exception chain and builds an Exception element per level by joining strings. It writes the imbrication number as imbrication=0, with no quotes, which is not a legal XML attribute. It also puts exc.Message, the stack trace and exc.TargetSite.ToString() between tags as raw text. A message with angle brackets or an ampersand therefore breaks the document. Target sites are method signatures and may contain generic brackets, and stack traces can carry arbitrary text, so all three fields need escaping.

I want a small local fix rather than a move to XmlWriter. The whole method is built on string concatenation with indentation it controls by hand, and rewriting it would change the layout of every entry. SecurityElement.Escape handles <, >, &, quotes and apostrophes, and it only needs System.Security. Order matters for the stack trace: I escape first and then replace "\n" with the new indent. Doing it the other way round would escape the indent text too, although tabs and newlines are untouched anyway. Escape returns null for null input, so the existing null checks stay on StackTrace and TargetSite. Type and Source are left raw here, and whether they can hold such characters probably deserves a later look. I also quote the attribute value.

A test should log an ArgumentException with "Width must be < 10 & > 0." and load the last LogItem with XmlDocument. It should check that imbrication reads "0" and that the Message InnerText equals the original string exactly, which proves escaping round-trips.